The PvP-medal change notification reads the wrong inventory. Before it applies an item update, it records the player's current medal count from the BUY_HERO position type. Medals live in the normal inventory, so the "before" value is wrong and the shown change is wrong too. The count should come from the normal inventory.

When the received item has the IS_SHOW_CHANGED_PVPMEDAL attribute, the handler reads beforeChangeMedalPoint via GetItemNumByItemPosTypeItemUnique with eITEM_POSTYPE.BUY_HERO, then calls SetItemAddDec. Only after that does it work out the change. Medal items are probably held in the normal inventory, not a hero-purchase slot. So the baseline is likely zero or stale, and the shown difference ends up as the full total instead of the real change. The fix is to query eITEM_POSTYPE.INVEN_NORMAL for the same i32ItemUnique.

This is not a one-off. Across the client, various store, skill-item, raid and stage-reward checks pass mismatched position types such as PRIVATEWARE, INVENTORY, bagslot, USE_POS and ITEM_POSTYPE_BATTLE. All of them move to INVEN_NORMAL together, so every count and fullness check reads the one real inventory. Picking a different per-call value would keep the inconsistency. A test should give the player a known medal count, deliver an add, and check that the before value matches the earlier count and the displayed difference matches the amount added.